The competitive end-to-end test only follows a player from the menu through registration to the searching screen and stops as soon as gameplay begins. Nothing checks that a solo competitive match can actually be played through to the end. I want the test to play a whole solo match, round after round, and confirm what the player should get. The round-end screen should show a win. The promotion screen should award a star in the Bronze league and the win's coins. The flow should then return to the competitive start. Without this, a broken round transition or reward can ship unnoticed.

Right now the test registers a name, presses the run-start button twice (the first tap opens the plane slider), waits for CompetitiveSearchingState, checks that the searching screen is showing, and then only waits for CompetitiveGameplayState before AssertClean. Extending it means driving every round. With no opponent the match is a solo run of three rounds. Each round needs the gameplay state reached, the throttle held through the Accelerate input, all fires splashed and the level finished, and then CompetitiveRoundEndState. LevelJobTests already has FlushAndFinish for that last part, so I'll reuse it rather than duplicate the logic. Between rounds the run-start screen comes back and needs the same double press.

The repetition is cleaner as two small static helpers, one for the double start press and one for flying a round. The test body then reads as start, round, start, round, start, round. After the third round I check that CompetitiveRoundEndScreen is showing and that its matchResultWinVisual is active. Then I press tapToContinueButton and wait for CompetitivePromotionState. I record Persistence.Coins before the first round so the reward can be pinned exactly. The test should pin CompetitiveLeagueStars at 1, the bigChangeText "Star earned!", the leagueTitleText "Bronze league", and coins up by 10. Continuing from promotion must land back in CompetitiveStartState with AssertClean passing. I add a Frames(60) pause after key transitions so screens finish animating before they're read.

Something else has to change too. CompetitiveGameplayState freezes time, and every loading screen type except Black probably waits for its show fade in scaled time. The first round uses ScreenType.Default, so it likely never loads under frozen time. Later rounds already use Black. Switching the first round to Black as well makes every round load at once. The first round still hides the searching screen and still shows the versus hint when the run is not solo. The comment there needs rewriting to explain why.